The work order screen misbehaves in two ways. Clicking Print or Email again (toolbar or context menu) before the previous print or email job finishes starts a second job that overwrites the shared state the first one reads, so output can go out with the wrong mode or recipient. Repeat clicks while a job is running should be ignored. Separately, typing in the filter box crashes when any listed work order has an empty (null) text field such as vendor name or warranty type. Those orders should just be treated as having blank text.

Right now every print and email entry point ends in PrintWorkOrders. The toolbar buttons, MenuItem_Click and MenuItem_Click_1 set PrintOrEmail and the recipient flags, then call it. PrintWorkOrders starts by creating a new BackgroundWorker, putting it in _workerTemplate and wiring DoWork and RunWorkerCompleted. It then picks the "Work Order" report, captures the selection into tempWorkOrders and carries on. The mode flags, tempWorkOrders and currentReport all live in fields, so a second click while the first worker is still running overwrites them under it. The comment on PrintWorkOrders admits this.

I already have a natural busy marker: _workerTemplate. If it is non-null, a job is in flight. So I return early when it is set. The check goes at the top of each click handler, before any flag is touched, because the email handler sets the recipient before it calls PrintWorkOrders, and a guard only inside PrintWorkOrders would be too late to protect those fields. I keep the check inside PrintWorkOrders as well, for any other caller. Queuing the second request or disabling the buttons is more work than needed. Disabling would also have to cover context menu items separately. Ignoring the click is what users expect from a busy button.

Two things make this marker sound. First, _workerTemplate must go back to null when the job ends. I need to confirm that _workerTemplate_RunWorkerCompleted does that, on both success and error paths, or add it. Otherwise the first print would block all later ones. Second, the worker must not exist when PrintWorkOrders bails out early. So I move the creation until after the report list call and the selection capture. If the report lookup throws, no worker is left behind. I also need to check the currentReport == null branch right after creation. If it returns without running the worker, it has to clear _workerTemplate too, or that path will lock out printing.

The filter handler calls ToUpper on CustomerName, CustomerPhoneNumber, WorkOrderType, UnitName, VendorBillNumber, VendorName, WarrantyType, AssignedToName and CompletedByName directly. Any null throws inside the CollectionView filter, which takes down the view refresh. Coalescing each one to string.Empty keeps the existing order and semantics. A null field simply never matches, and the next field is tried. The unchanged comparison is still case-insensitive via ToUpper and still untrimmed for non-blank text. I update the comment that says a null field throws. There is an unchanged check between VendorName and WarrantyType that I should read to make sure it cannot also throw on null.

Edge cases include a completed handler that throws before it clears the field, which would leave printing blocked for the session. The email handler's sender check is another: a MenuItem whose header differs from "Email Vendor" emails the customer. The guard does not change that, but it must sit before the header cast so a blocked click does nothing at all.

Tests should pin down a few things. A second print or email request while _workerTemplate is set leaves PrintOrEmail, the recipient choice and tempWorkOrders untouched and starts no new worker. After completion, a new request runs normally. A report lookup failure leaves _workerTemplate null. The filter accepts or rejects rows correctly when some text fields are null, including a row where every field is null and the filter is non-blank.